Number formats always print a zero value as the number 0. Some screens and reports need zero values left blank instead. A number format should be able to state that zero is not printed, so that callers can choose blank output over "0".

Today TShowZero has only szShowZero. The TFormatFloat constructor takes a ShowZero argument but never stores it, and the doc comment says zero prints as a number. The formatting routine builds IntPart and Decimals and computes IsZero: IntPart with '0' and ' ' trimmed is empty, and Decimals with '0' trimmed is empty. It then always emits a result, prefixing "-" only when the value is negative and not zero. I'll add szNo to the enum, add a ShowZero field that the constructor assigns, and return an empty string when IsZero holds and ShowZero is szNo.

I'm placing the check after IsZero is computed, not on the raw Value. That way a small value that rounds to zero at MaxDec, or a negative one that would otherwise print as "0", also comes out blank, which matches what a user sees. With the default szShowZero the output stays the same. Callers that want blanks still need to pass szNo. Tests should cover zero under both options and a tiny value that rounds to zero.